Units built through the shared body setup in Parts currently get a solid box collider, so the player bumps into them. Only the rogue enemy prefabs work around this by flipping the box to a trigger afterwards. Every unit's body should let the player walk through it, so that only a unit's hits hurt and its body never blocks or pushes the player.

Right now Parts.Body tags the object "AI", sets up the animator so it decides on "Idle" and loops there every second, and adds a BoxCollider2D of size 1 by 2 that is solid by default. RogueEnemyPrefabs then calls Body and sets isTrigger on that box itself, with a comment that the player walks through enemies. So the rule lives in one caller instead of in the part that defines a body. Any other unit built from Body keeps a solid box. The box is also what the code treats as the damage trigger, so a solid one probably does not behave as intended.

I'll set isTrigger inside Body when I create the box and note why in Body's comment. Then I'll drop the now-redundant line and comment from RogueEnemyPrefabs. The alternative of making every caller remember the flag is what caused the gap. I still need to check other callers of Body in case one relies on a solid body. A test should build a unit via Body and assert that its BoxCollider2D is a trigger of size 1 by 2.